Across the VCL class wrappers, the per-class metaclasses and the ClassType, ClassParent and InheritsFrom helpers refer to the system metaclass type by the unclear name `e`, not by its real name, TMetaClass. The wrappers should use the proper metaclass type name everywhere. That keeps them readable, lets them resolve against the real type, and keeps them consistent with each other.

In EListError, the nested MetaEListError inherits from a type named `e`. ClassType returns `e`, the static ClassParent returns `e`, and InheritsFrom takes its AClass parameter as `e`. All three just forward to TObjectHelper, and the return attribute on ClassType and ClassParent already points at TClass. The name `e` is unclear. The type it should be is the system metaclass, TMetaClass, which is the type the other wrappers in this sweep move to, sometimes written fully qualified as Elrevia.Delphi.System.TMetaClass. I'll use the short name here, since the file already relies on unqualified references for `e` and TObjectHelper.

Only the type name changes. Method bodies, the TAliasTypeAttribute annotations and the forwarding calls stay as they are. The same swap has to be made consistently across the sibling wrappers: EStreamError, TThreadList, the registry, ComCtrls, Controls and Graphics classes, and more files besides. A leftover `e` in any of them would either fail to resolve or leave signatures that don't match what TObjectHelper.InheritsFrom expects. A build of the whole assembly is the real check. After that, a small test can confirm that MetaEListError.Instance is a TMetaClass and that InheritsFrom still reports the expected ancestry.